The HOTAS probe test launches the bridge executable from a "002_part" project folder. That folder is being renamed to "WheelBridge" so the bridge project has a meaningful name. The test has to find the built WheelBridge.exe at the new location, or it cannot start the bridge.

The test builds the path to the bridge as Repo / "002_part" / "bin" / "Debug" / "WheelBridge.exe". It runs that under mono with "--hotas-probe", the game path, the virtual map under Players(game) and a report file. It then expects exit code 0 within 60000 ms and a report containing "connected=True buttons=4096". Once the project directory is called "WheelBridge", the old path no longer exists. The process would then fail before any probing happens. I only change the directory segment of that path and keep the arguments, timeout and assertions as they are.

The rename itself probably touches other places too: the solution file, any project references, build scripts, and other tests that hardcode "002_part". Those still need a search across the repo. The debug output layout is assumed to be unchanged after the rename. The existing assertions stay the real check: if the path is wrong, WaitForExit or the exit code check fails. The renamed folder must be built before this test runs.